Several UI tests raise protected control events such as OnMouseWheel, OnMouseHover and OnMouseClick by writing out the same reflection lookup on Control inline each time. This noise hides what the tests actually check, and every new test repeats it. The tests should raise these events through one shared test helper, so each call site reads as a single line saying which event fires on which control.

In the schedule view tests I fetch OnMouseWheel once through GetType(Control).GetMethod with Instance Or NonPublic binding flags and invoke it twice, with deltas of -120 and 120. Further down I do the same lookup inline for OnMouseHover on Column(1)(3). The calendar tests do it again for OnMouseClick on picMap. The shared test module Raise already holds exactly this reflection call in a sub called Invoke, which takes a control, a method name and the EventArgs. It is Private, though, so only that module's own helpers can use it, and the test classes copy the logic instead. I'll make Invoke Public and give it a doc comment. Then each call site becomes Raise.Invoke(control, "OnMouseWheel", args). I'd rather do that than add one wrapper per event such as MouseWheel or MouseHover, because one string-keyed entry point covers every protected On... method without the module growing.

The behaviour must stay exactly the same. The same method is looked up on the Control type with the same flags, and the same argument objects are passed. The tests' assertions stay as they are: the scrollbar value goes to 1 and back to 0, the label text matches, grbMaster becomes visible, and the map click moves the location and lowers MinTemps. If those assertions still pass, the refactor holds.